Vijos-format data sets cannot be judged when the judge runs under mono on a non-Windows system. Each case's input and output file paths are built with a hard-coded backslash, so the files are never found and no cases get tested. The paths should work on any platform.

In VijosData.Next, each Config.ini line is split on "|" into the input name, the output name and the time limit in seconds. The paths are then made as Path.Combine(m_FilePath, "input\" & tmp(0)). On Linux the backslash is an ordinary file-name character, not a separator, so File.Exists fails on the first case. That False return ends the loop in Test, and every case is skipped. The fix is to give "input" or "output" and the file name to Path.Combine as separate arguments, so the platform separator is used. Swapping in a forward slash would also work, but the three-argument form reads cleanly and matches the rest of the fix.

The same backslash habit shows up in the name split in Module1 and in the TMP capture path, so those need the same treatment. A test should build a small Vijos set and check that Next returns True. It should check that the time limit 0.5 becomes 500, that InputFile and OutputFile equal the Path.Combine of folder, "input" or "output", and file name, and that a missing file makes Next return False.